In the v7 user-light query client, and the similar generated service clients, a call on one thread can fail and close the shared channel while another thread is about to use it. That second call then runs against a closed or missing channel instead of a working one. Concurrent callers should always get a usable channel, rebuilt if needed.

Right now GetUsers reads the _remoteService field directly, without taking _lock, and casts it to the v6 contract to call GetUsers. The error path probably tears the channel down under _lock after a failure. A thread that has already passed EnsureConnected can still read the field at that moment and get a closed or null proxy. So the read is racy, and nothing makes sure the channel is rebuilt before use. InitServiceClient is likely meant to handle that, but this path never calls it.

I'll add a private RemoteService getter that takes _lock, calls InitServiceClient, and returns the field. Each call site then swaps _remoteService for RemoteService. The cast to the v6 interface stays, since the v7 contract inherits the operation. I won't hold the lock for the whole remote call, because that would serialise every request on this client. The lock only guards fetching and rebuilding, so a channel can still fault mid-call, and the existing catch blocks keep handling that. I still need to check that InitServiceClient does nothing when the channel is healthy and that it is safe to call while holding _lock. The other generated clients (v5, v6, v8, v9, Lagerort, Wareneingang, ApothekenInfo) need the same getter, and any other operation in this class that still uses the field directly needs a look. A test should fail the channel on one thread, then show that a concurrent GetUsers gets a rebuilt channel rather than a disposed or null one.